Events whose names are shorter than two characters, or that contain a character outside 32..95 such as a lowercase letter, get no hash entry. Looking them up quietly returns the last event instead. The first event in the table can never be removed. After a removal, looking up the removed name can still land on another event. Lookups and removals should find the right event for any name.

Right now addHash swallows the exception for names it cannot hash, so their cell stays untouched. getItemIndex then ends up in its catch and returns the last entry, or 0 when the table is empty. The removal routine treats an index of 0 as "no match". That check was meant to cover the empty-table case, but it also blocks removing the genuine entry at slot 0. Removal also leaves the removed name's cell pointing at its old index, which after the shift holds a different event. So a later lookup of that name returns the wrong event.

In getItemIndex's catch I will scan the table by full name and return that index when it is non-negative. Only if the scan fails do I keep the existing last-entry or 0 fallback. This keeps the fast path for hashable names and makes unhashable ones merely slower, not wrong. I am not trying to widen the hash range. In removal I will test m_size == 0 directly instead of index == 0. The existing eventName comparison still rejects a fallback index that does not match. Before shifting, I will point the removed name's cell back at m_defaultEvent with addHash. For unhashable names that call throws and is ignored, which is harmless. The addHash comment needs updating to say such names are found by name.

Tests should cover:
- looking up and removing a lowercase or single-character name
- removing the event at index 0
- checking that a removed name no longer resolves to a shifted neighbour
- removing from an empty table, which should return false